The DIntenChart control's .NET wrapper does not let client code subscribe to the control's events. Hosts cannot react to clicks, key presses, mouse actions or ready-state changes on an intensity chart. Users should be able to handle these nine events like ordinary .NET events.

In this file, the _DDIntenChartEvents dispatch source interface declares Click, DblClick, the key and mouse callbacks, and ReadyStateChange. Nothing yet exposes them as .NET events. Per-event delegate types named _DDIntenChartEvents_*EventHandler are expected, probably from a companion file, and they still need to exist with signatures that match the source interface. What is missing is the non-COM-visible event interface that the class wrapper implements. I am adding _DDIntenChartEvents_Event with one event per source method. It is marked ComVisible(false) and FHidden, which is the same shape I am giving _DDGraphEvents_Event. I am keeping to the established interop pattern rather than having callers wire up connection points by hand.

The DIntenChart class wrapper also has to declare matching extern virtual events, and it needs to list this interface. I should check that its ComSourceInterfaces attribute names _DDIntenChartEvents. A test should confirm that the wrapper type implements the interface. It should also confirm that each event's delegate type matches the parameters of the corresponding source method, including the ref short arguments on the key events.